The Yahoo search thread breaks when a keyword contains a character with meaning in form data, such as & or =. The keyword splits into extra fields and the search goes wrong. Each of the AND, OR and NOT keyword strings should reach the server intact, whatever characters it holds.

Right now the search thread builds its post body with string.Format. It drops strKeywordsAnd, strKeywordsOr and strKeywordsNot straight into the p, orp and norp fields, then converts the whole body to EUC-JP to match the content type. Nothing is escaped. An & in a keyword therefore starts a new field, and an = splits a name from a value. Spaces, + and % are also left for the server to misread.

The fix is to URL-encode each keyword before it goes into the format string. I'll use HttpUtility.UrlEncode with the EUC-JP encoding, so Japanese text is escaped as EUC-JP bytes, which is the charset the server is told to expect. A plain UrlEncode would produce UTF-8 escapes and garble the Japanese. The escaped output is ASCII only, so the later EUC-JP conversion of the whole body leaves it unchanged. The fixed parts, alocale, acc and the category id, need no encoding. I should check that the project references System.Web. A test should pin down that keywords like "a&b=c" and Japanese words come out as single escaped field values.